The food data service contract gives no way to get the EBT benefits issued and voided over a date range. Without that, the participation-month report of EBT benefit activity cannot be filled. EBT benefit reconciliation exceptions cannot be saved through the service either. Separately, the issued-formula lookup returns an untyped object, so every caller has to cast it. The service should offer both operations and return typed results.

The food data service interface today ends at GetReturnedFoodSubCategoryDescription. It has no operation that lists EBT activity and none that records a reconciliation exception's outcome. The model side needs a list of issued and voided EBT benefits for a participation month's StartDate to EndDate, with both days included. Issues are the food instruments issued as EBT. Voids are dated by their first use date. The model then sums them by food category and subcategory. So I am adding GetEBTBenefitActivities(StartDate, EndDate) that returns a typed list, plus SaveEBTBenefitReconciliationException that returns the saved ID. Returning typed lists instead of Object is the direction I want, so I am also changing GetIssuedFormulaFromInventoryOrWarehouse to return List(Of FormulaIssued).

The proxy class has to implement all three signatures. FormulaIssued's shared wrapper has to change its return type too. The actual service implementation still needs a look: it must fill Details on each activity, and it must set IsVoid correctly. Activities are not kept by state agency, so the date range is the only filter. A test should pin down three things. Both end dates are included. Voids land by their first use date. Issued and voided activities are kept apart in the summaries.